The item edit form for a member has controls whose names don't match what they hold. PriceTextBox shows the growth value (成长值), NameTextBox shows points (积分), and RateTextBox holds the discount (折扣). DiscountTextBox holds the VIP level. Total and Cost are the boxes where the new growth value and new points are entered. Anyone writing tests or caller code against the form has to keep a translation table in their head, and mix-ups are easy. The controls should be named after the member fields they show, and the form's behaviour should stay the same.

The load handler fills six boxes from row 0 of MemberTable. Then it copies the growth and points boxes into TotalTextBox and CostTextBox as starting edit values. The permission check unchecks PercentRadio or FixedRadio and zeroes and disables Cost or Total to match. The bool switch toggles SaveButton, MarginLabel and RateTextBox together. Save copies Total, Cost and Rate into CurrentItem. The names look like leftovers from some price or product layout. Nothing in them says "growth", "points" or "discount", and that is the whole problem. I'll rename instead of adding comments, because the tests and the main form reach these controls by name, so the name is the real interface.

The tricky part is that DiscountTextBox already exists, but it holds the VIP level. I have to move that one to VipLevelTextBox before RateTextBox can take over DiscountTextBox. If I do it in the other order, or miss a reference, the code still compiles but quietly points at the wrong control. The other renames are straightforward: growth, points, card number, card type, new growth, new points, and DiscountLabel for MarginLabel. The main form's accept logic checks Total and Cost Enabled to decide whether to write 成长值 and 积分, so it needs the new names. The designer code probably also needs renaming, and that still needs a look.

The existing tests should keep pinning the same behaviour under the new names. The first test reads growth, points and discount into the shown string, sets new growth, new points and discount, then saves. The restricted-operator test checks that FixedRadio is unchecked, new growth and Save are disabled, new points stays enabled, and the member's 成长值 is still "650". The permission-limited save test sets only new points. Since the first test touches the discount box, it also catches the swap: a stale DiscountTextBox would still read the VIP level.